Report paragraphs across the connection designers are tagged inconsistently. Each designer picks its own layout-flavoured paragraph kind (table, subtable, section, small, title and so on), and the seated connector tags every block, capacity or geometry, with the same generic "connection component" kind. A report consumer therefore cannot tell a design-capacity block from a geometry-check block or a plain grouping heading, and cannot lay them out the same way across connection types. Tag every report block in the seated connector by what it contains, using the same classification as the other designers, so reports render uniformly.

Every ReportBegin call in the seated connector passes EParagraphType.ConnectionComponent. That covers the capacity groups for beam, column, angle and seat tee, and the geometry groups for angle, tee, support side and the bolted angle holes. Each call is paired with ReportEnd in a finally block, so the structure is balanced. The type argument, though, says nothing about what the block holds. Whatever renders or post-processes the report can only treat all of these blocks alike. The other designers have the same problem in their own forms: cap plate uses Table and SubTable, the IS double angle cleat uses Section and Subsection, end plate uses Small and Medium, and angle cleat uses Title3.

The fix is to classify by content, not by layout, and to use one vocabulary everywhere. Capacity groups get DesignCapacity. Geometry-check groups get GeometryCheck. Blocks that act as headings or wrappers rather than holding checks get Text. I could add a new seated-specific kind or keep ConnectionComponent and let the renderer infer the role from the title string, but either choice keeps the seated connector out of step with the other connections, and title strings are localised text, not a stable key. Changing the argument at each call site keeps the begin/end pairing and the try/finally structure as they are.

In the seated connector, the column, angle and tee capacity blocks become DesignCapacity. The four geometry blocks become GeometryCheck. The beam capacity block becomes Text, which matches how the cap plate designer treats its beam block. I still need to confirm what ReportBeamCapacities emits and that Text is right for it, since it is probably more of a grouping than a flat capacity table. The support block covers several cases: a tee gets the HSS face check, when that can be evaluated, plus the web check. Its type does not depend on which checks actually run, so DesignCapacity holds for all of them. ReportGeometrySupportSide and the bolted angle hole block return before ReportBegin when m_isBolted is false. Welded seats therefore produce no empty GeometryCheck block, and nothing about that needs to change. The same reclassification goes into the cap plate, double angle cleat, end plate and angle cleat designers and the remaining ones, so the whole report set uses one scheme. Anything downstream that matched on ConnectionComponent or the old layout kinds needs a look, so that it handles the new kinds.

A test should build a seated connection, once bolted and once welded, generate the report, and assert the paragraph kind of each top-level block. It should check DesignCapacity for column, angle and tee, Text for beam, and GeometryCheck for the geometry groups. It should also assert that the support-side and angle-hole geometry blocks are absent in the welded case. It should confirm that every begin is matched by an end even when a capacity call throws.

The same assertions on kinds should apply to at least one other designer, so the shared classification stays consistent.